An open event monitor only shows new event-log entries read from the terminals after someone refreshes it by hand. Operators watching the monitor expect entries to appear on their own as they are logged, for the employee the monitor is filtered on, without a refresh.

Today the main view's startup code starts the server-status notifier, the automatic event-import notifier and the report scheduler. Each one's stop action goes into _notifierStops so it is torn down when the view ends. Nothing watches the event log itself, so EventLogEntryMonitorListViewPresenter only learns about new entries when RefreshView runs. The monitor presenter now implements IEventLogObserver. It registers with EventLogChangesNotifier when it gets a view and unregisters on Dispose. That only helps if the notifier is actually running in the application. So here I initialise it with the IEventLogEntryProxyService from the proxy, start it next to the other notifiers, and add its Stop to _notifierStops, the same way the other notifiers are handled.

Pushing from a notifier fits this code better than having each monitor poll on its own. The main view is already where background notifiers live, and one notifier can feed every open monitor. Updates arrive on the notifier's thread. The presenter drops entries that are already listed, at or below the last cleared ID, or for another employee. A test should open a monitor, log an entry, and check that it shows up in the view's list without a refresh.